The profile's impact figures (people a user brought in, and prayers logged by them) only appear if someone writes the user's stats record by hand; nothing derives them from real activity. They should come from the invitation chain: direct and indirect invitees, and the user's own prayers against those of everyone down the chain. The test should prove this end to end, and the figures should still hide when the stats setting is off.

Today TheProfileShowsTheUsersImpactWhileTheAppShowsStats seeds "userStats/<uid>" directly with userCount, totalUserCount, plogCount and totalPlogCount, then checks that "3 / 12" and "40 / 250" appear on the profile. That shows only that the profile renders whatever sits in the record. It says nothing about whether the numbers are computed. With sign-up now recording invitedById (the signed-out path also parses a sticky invite link so the inviter is known at account creation), the stats can be derived from users and plogs, and the test has to exercise that derivation.

I'll make the user produce a real plog through the app: open the youth chat, tap the praying hands, then the rosary. Next I'll write a friend whose inviter is the user, a friend-of-friend whose inviter is that friend, and two plogs by the friend-of-friend. Tapping the user circle should then show "1 / 2" for users (one direct, two in the tree) and "1 / 3" for prayers (own versus chain total). I'm assuming the backend counts the user's own plog in the total; the computation lives elsewhere and still needs a look. I'll also assert deepestChain is 2 on the stats record so chain depth is pinned down, not just the totals. Turning showUserStats off must still hide the line, now checked against "1 / 2".